Each test class repeats the same setup: reset the world, open the start menu, and collect the battle's companies by their "company" tag. These copies can drift apart from one another. The tests should share one definition of these steps so that any fix only has to be made once.

In PlayerTests, Battle calls TestWorld.Fresh() and then Program.OpenMenu(). The cheering/defend hotkey test does the same two steps inline. Companies() runs GameObject.FindGameObjectsWithTag("company") and maps each object to its CompanyAI. BattleTests, MenuTests and ProjectileAndSoundTests carry their own copies of the same code. I want TestWorld to own both steps, since Fresh already lives there. I'll add TestWorld.Menu(), which resets and opens the menu, and TestWorld.Companies(), which returns the tagged companies. TestWorld then needs System.Linq.

I'm keeping the local Companies() in PlayerTests as a one-line forward so the many call sites further down don't change. The behaviour must stay the same. Fresh still runs before OpenMenu, and the companies come back in whatever order the tag lookup returns. The existing tests should pass unchanged. If any test starts failing, that means the shared helper differs from one of the old copies.